When the button layout panel in table mode pages a long list of buttons, each page should end with a "next" (>>) button, and every page after the first should start with a "previous" (<<) button. There is no test pinning this layout for a small grid, so paging mistakes (lost buttons, a missing >>, wrong page count) could slip in unnoticed. A regression test is wanted.

BlpButtonLayoutPanel with CzyTlp set lays buttons out in a grid and, through WypelnijPanelZKlawiszamiNastepnyPoprzedni, splits them across several panels with navigation buttons. I want a test that checks the exact layout on a tiny case. A 100x100 panel with 50x50 buttons probably gives a 2x2 grid, so four slots per page. With nine buttons the first page holds three plus >>, middle pages hold << and two buttons and >>, and the last holds << P8 P9. That makes four panels. The point is that the last slot on every non-final page is taken by >>, not by a content button.

The test calls DodajPanel first, then fills with BtnButton controls named P1 to P9. It checks PobierzIloscPaneli returns 4 and compares the text order of pages 1 to 3 through PobierzPanelNr, which suggests panel indices start at 1. I build the text order by joining control Text values, which catches both ordering and navigation placement. The last page is left unchecked. The file needs System.Drawing for Size and System.Linq for the projections. I also put the expected layout in the test's summary comment.